This enumeration is missing many names that callers and stored data use, such as the component and area names used by the repositories and import data. A value the enum does not know cannot be parsed or deserialized. It should accept every name in current use, including a differently cased spelling of the work-queue-definitions entry, without changing any value that already exists.

Today the enum ends with Worktype and WORKQUEUEDEFINITIONS, the members the repositories (017, 037, 054) name. Those members carry no explicit numbers, so each value comes from its position. Any name outside that set fails to parse or deserialize. I will add the missing names at the end of the list, each marked [EnumMember]. Appending keeps every existing ordinal where it is, so persisted integers still decode. Inserting the names alphabetically among the older members would shift those numbers.

The casing variant WorkQueueDefinitions is different. I will make it an alias equal to WORKQUEUEDEFINITIONS, not a new value, so both spellings resolve to the same member. I will also leave it without [EnumMember]. I still need to check how the data-contract serializer picks a name for an aliased value, and whether WORKQUEUEDEFINITIONS carries the attribute.

The singular WorkQueueDefinition stays a separate value, and so do NavigationMenu and NavigationMenus. A member named System is only a problem if something inside the enum refers to the namespace, which probably nothing does.

The sibling enumerations get the same kind of additions, and their callers probably need a look. Tests should check that every new name parses, that old ordinals are unchanged, and that both casings of work queue definitions give the same value.